The test bench only pumps form events for a short, fixed burst after each action. That is too brief for timer-driven forms such as a counter that takes a reading on every tick. Tests need to let such a form run for a chosen span, so they can check repeated readings and stop conditions.

Right now Run starts a 50 ms timer that closes message boxes, then performs the action. It then calls Application.DoEvents five times with a 20 ms sleep between calls, about 100 ms in total, and stops the closer. That suits button clicks, but a form whose Timer1 reads a measurement each tick needs several ticks to elapse. An example is a test that waits for SampCount to reach at least 2, or for the 1000-reading limit to show its message. Calling DoEvents in a test loop by hand would lose the message-box closer.

I'll give Run an optional duration in milliseconds, defaulting to 100 so existing callers behave about the same. The fixed loop becomes a do-while that pumps events with 10 ms sleeps until Now passes the deadline. Because it is do-while, it pumps at least once even for a zero duration. Wait then becomes Run with an empty action. Tests should pin down that readings accumulate over a wait and that a message box raised during it still gets closed.